The headless host that builds the main-game scene from registered resources leaves the result screen's score table unset, and it does not register a pause screen at all. Code that reaches the score table, or asks for the pause manager, then fails or sees null. The host should supply a working result screen and a pause screen, each with a score table sized for five sets.

Right now the "ResultManager" resource builds a GameObject, adds ResultManager, and fills only getPointList and charaNameList, each with two TextMeshPro slots. Its scoreTable field is never assigned. There is no "PauseManager" registration, so anything that loads that resource probably gets nothing back. Both managers seem to use a ScoreTable component whose array fields (scorePlayerTM0, scorePlayerTM1, slashAnchorList) need one entry per set. A match has at most five sets, so each array gets five slots.

Both managers need the same table, so I'll write one private static helper. It adds a ScoreTable through the existing Add<T>, sets the three arrays, and returns the table. Each registration then stores it in its own "scoreTable" field. The alternative is to duplicate the setup inline in each lambda, and that invites the two copies to drift apart. The helper shares its name with the type, so the return type still has to resolve to the type. A test should load both resources and check that scoreTable is non-null and all three arrays have length five. I still need to check whether PauseManager has other serialized fields that need placeholders.